Today the extras tests check only that a poll queues the small enclosure, leaves the big one alone and records a problem for the missing one. Nothing checks the downloads window: listing items with their status, queuing a manual download, dropping and deleting a file, reinstating it, resetting problems, and remembering the hide option and column widths after the window closes. Nothing checks the tree's right-click menu for queuing or dropping a download either. These are user actions that can break without anyone noticing, so they need tests that run them against a real downloaded state.

The one test in ExtrasDownloadTests starts with a podcast, sets initForm.Timer.Interval to 100, and pumps through ExtrasServer.PumpUntil until the "gone.mp3" item has a Download node. It then checks that small.mp3 was saved at 3000 bytes with FileName and FullFileName recorded, that big.mp3 has no Download node, and that gone.mp3 has a "Problem getting the file: " message. That leaves the model in a useful mixed state: one item downloaded, one waiting for a manual download, one failed. Only the poller and the downloader are tested from it.

The new tests need the same starting point, so I am moving the poll-and-wait steps into a helper, PollAndDownload. It also sets initForm.Timer.Enabled to False once the wait ends, so later polls don't change the state while the UI steps run. The existing test passed the settings XML as the assert message; I'm dropping that to keep the helper short, which costs a little failure detail.

For the downloads window, I open it through the notify icon's context menu item 1. I read the rows of listDLs as "text | second column" and check them exactly. The downloaded item shows "Downloaded to" plus its path, big.mp3 shows "Manual download 49K", and gone.mp3 shows its stored problem text. Then I go through the actions in order. btnQueue on big.mp3 gives "Queued for downloading". btnDrop on small.mp3 first asks "Delete downloaded file?". I answer it through Aggregator.WhileAnswering so no real dialog blocks the test. After that the row shows "Dropped", the file is gone from disk, and the button caption turns to "Reins.". A second click reinstates the item as queued. btnResetProblems requeues gone.mp3. I then tick cbHideDropped and click btnHide. The window should close (downloadShowing false) and write downloadsHideDropped and a non-empty DownloadsWindow/FormColumn2 into the settings.

Next I set DownloaderTimer.Interval to 100 and pump until big.mp3 has a FullFileName. It should be 50000 bytes on disk, which shows that queuing from the window really makes the downloader fetch past the size limit. Reopening the window must show cbHideDropped still checked, so the option is read back from settings and not only held in memory.

For the tree I open the main form through menu item 0 and call ExpandAll. I find big.mp3's node under the first channel. Right-clicking means calling the protected OnMouseDown through reflection with a right-button MouseEventArgs inside the node's bounds. That is probably how the tree builds its context menu for the node under the mouse, so I rebuild the menu before each click instead of holding on to it. "Queue this download" should add a Force element and set ImageIndex to 6. "Drop this download" should take Force away again, add Download/Drop, and set Status to "Ignore".

The row order the asserts expect, the exact "49K" text and the image index all depend on code in other files that I still need to check. If the list sorts differently or rounds sizes another way, the expected values have to follow the real behaviour and not the other way round.